The delete-related-items code in EFGoodsInSet, and the same permission checks in other modules, refer to permission values under a mix of names (Delete, DeletePermission, Modify, Write, Edit, List). These should move to the current permission value names so every module builds and asks for the right permission.

Right now the removal loop in EFGoodsInSet calls permissionsManager.RequestModulePermission(ModulePermission.Delete, itm) for each item in forRemove. It throws RemoveRelatedItemsForbiddenException on the first refusal, and items already deleted stay deleted. The other modules check the same thing under several different member names. That spread suggests the permission type now uses one naming scheme: mpDelete, mpEdit, mpView. I move this call to mpDelete.

The bare name ModulePermission may also resolve to something other than the permissions type, so I add a using alias that pins it to jalsaRen.Core.Data.Permissions.ModulePermission, in the same way as the sibling files. Editing the imported namespace is the other option, but an alias is the smaller and more local fix. Nothing about behaviour should change: the loop, the exception, and the point where it stops stay as they are. A test should check that refused delete permission still throws RemoveRelatedItemsForbiddenException after the earlier items are already gone. I still need to look over the files I haven't touched yet for any leftover old names.